Some parts of the main form's code are hard to read. The Enter-key check in the format text box compares against a bare 13. A data row is copied into a local variable only to be passed on once. A public method that duplicates EjecutaNetScript has an unclear name. Make these clearer without changing behaviour.

In txtFormato_KeyDown the Enter test checks e.KeyCode against Keys.Return, or e.KeyValue against the literal 13. The comment explains the 13, but the code does not. Writing (int)Keys.Return says the same thing, since Keys.Return has the value 13, so behaviour stays the same. I keep the non-short-circuit | as it is; both operands are plain comparisons. In the format-sync loop, dtRow.Rows[0] goes into a local dataRow that is used only once, in the SalvaPaquete call, so I pass it inline. The guard on a missing local format still runs first.

The method named ioneta has a doc comment saying it does the same work as EjecutaNetScript with the same arguments and results. A name like EjecutaNetScriptCopia says that directly. The method is public, so renaming it means finding every caller, probably including reflection or script-based callers that use the name as a string, and I still need to check for those. If all callers compile and the Enter key still triggers LlenaFormato and moves focus to btnAgregar, that is enough to cover this.